The code that turns a media name into an image bitmap is written out twice. The image source converter has one copy, and the gradient-to-brush path has the other, used when a gradient's type is "IMAGE". Both resolve the name against the media folder and read the file at once so it is not left locked. Keeping two copies risks them drifting apart. I want one place that defines how media images are loaded, with behaviour unchanged.

Right now QTPImageSourceConverter.Convert calls MediaUri, returns null if there is no URI, and then builds a BitmapImage with CacheOption set to OnLoad so the file in the media folder is not held open. After that it reads the pixel size into _control when the bitmap is not downloading. The gradient converter repeats the same URI lookup and BitmapImage setup, then wraps the result in an ImageBrush. Only the converter copy carries the comment that explains OnLoad. If someone later changes one copy, for example the caching option, the other can quietly keep the old behaviour.

I'll move the shared work into an internal static helper on QTPImageSourceConverter, next to MediaUri, which the gradient code already calls on that class. The helper returns null when MediaUri does, so both callers keep their null checks on the bitmap. Its doc comment carries the note about the lock. The pixel-size step stays in Convert because it needs the control instance. A test should check two things: a name that does not resolve still gives null from both converters, and the media file can be deleted or replaced after it has been loaded.